When a score is checked with the toolbar Correct button, the message list shows two-area faults such as parallel fifths. It leaves out faults that belong to a single chord, such as tenor and alto standing too far apart. The first area of a score is affected, and probably others too. Every fault Correct All finds should be listed, and the status line should count them all, so users can trust the check.

The one-argument Correct1Area(colArea) has an empty body, so it returns 0 and applies no rules. The single-area checks for whatever area Correct_All hands it are silently skipped. The two-argument form already holds those rules for the later area of a pair, with the earlier area supplying only the previous chord. I make the one-argument form delegate to it instead of copying the rules. The previous chord is colArea3, which Correct_All keeps as the area before the current one. At the first pair colArea3 is empty. In that case I pass a collection of ten zeros, which gives chord index 0 and means "no previous chord". I still need to check that the two-argument rules treat index 0 harmlessly and do not report a fault from the dummy chord.

For the test I extend the I–V case. The first chord's upper voices become 72 and 76, so tenor 55 and alto 72 are 17 semitones apart. Bass and tenor are unchanged, so the fifths 48–55 and 43–50 remain. The test asserts that the existing parallel-fifths line still appears. It adds "Bar 1, Beat 1: Tenor - Alto: Tenor and alto are too far apart", and checks that frmBase.lblMessage reads StringWord(309), StringWord(310), the list count and StringWord(312). That pins down the count against the list rather than a fixed number.